The X1 tests for converting an FDT1 export into FDT3 import data cover the same ground twice, and neither test pins it well. One test reaches into the converter's data model and casts to frame import types, so it is tied to internals that users never see. The other runs the frame's `convert-export` command but only checks a few fragments and counts the lines that mention the child. I want one test that drives `convert-export` and pins the whole printed device tree: order, nesting under the channel, GUIDs, and whether DtmInfo and a dataset are present. The malformed-input test should stay as it is.

Today X1_ConvertsDevicesChannelsAndChildrenOnce calls ConvertFdt1ExportXmlToFdt3ImportData and walks TopologyImportExport. It casts DtmNodes to Fdt1DtmNode, takes the single CommunicationChannelNode and checks the exact Dataset and DtmInfoXml strings. X1_FrameCommandPrintsTheNodes writes the export to a temp file and runs `convert-export`. It then checks "source P1 'Plant'" and the channel line, and counts lines containing 'Child'. So the structure is asserted against internal types, and the user-visible output is only spot-checked.

I'm folding both into a single frame-driven test named X1_FrameConvertsDevicesChannelsAndChildrenOnce. The printed tree already shows everything I care about. Master comes first with dtminfo:True and dataset:True, with channel 'Bus' id 'C1' CAN indented beneath it. Child is indented under the channel with GUID ...0003 and dataset:False. Sensor follows at top level with dataset:False. One contiguous Contains on that block pins order, indentation, flags and the child's placement under the channel, not between Master and Sensor. It does not by itself rule out a second 'Child' line elsewhere in the output, which the old line count did. I need to decide whether the block is tight enough or whether to keep an explicit count alongside it.

I'm deliberately giving up the exact Dataset and DtmInfo XML text. The output only reports their presence, and asserting the raw strings would mean keeping the internal-type test alive. The frame may write CRLF, so I strip "\r" before matching the "\n"-joined block. The "source P1 'Plant'" check stays as its own assertion.

With the converter test gone, the file no longer needs System, System.Linq or Fdt.Frame.ImportExport. A `using System.IO` lets me drop the fully qualified Path and File calls. X1_MalformedOrRootlessExportGivesFalse still uses ExportXmlConverter directly, so that namespace import remains. This goes along with the wider test cleanup, where the UI tests share a UiDriver helper instead of each keeping its own Run and control-search helpers. This file doesn't need that helper.